Several helper methods in the shop and inventory item-detail code use placeholder local names such as enumerable, enumerable2, term2, term3, tgui, pair2 and local2. They make the code hard to read and review. Two queries that mean different things, the species a bait is best for and the species it is used for, are told apart only by a trailing digit. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is: same labels, same order, same ellipsis rule, same grouping of fish species.

The file has a few routines that build descriptive text for items. One takes a check result, filters its terms to those where term.Result is false, orders them by term.Type, and shows the short text of the first one, adding "..." when more than one failed. Another runs the same filter and adds each long-text line of every failed term as a label on a sheet. A third fills a sheet from an array of ItemParameterGUI details. A fourth, GetFishDetailsForBaitsOrLures, splits a weights table into non-monster species whose multiplier is at or above BestForFishSpecieMultiplier, and non-monster species at or above UsedForFishSpecieMultiplier but below the best-for threshold. It emits a translated header for each non-empty group, then the species names.

The code works. The trouble is the names. In the bait and lure method, enumerable and enumerable2 carry different meanings, and the second loop repeats the first with pair2 and local2, so a reader has to compare both where clauses to see which is which. I want names that follow the meaning: failedTerms and firstFailedTerm for the check-result queries, failedTerm and lines in the long-text loop, detail in place of tgui, and bestFor and usedFor for the two fish groups.

I am keeping this to renaming only. The code suggests some tempting fixes. The comment already says the deferred failed-terms query is evaluated twice, once by FirstOrDefault and once by Count. I could materialize it with ToList, or test for a second element instead of counting all of them. The fish method could also use Any in place of Count() > 0. Each of these changes when or how often the source is enumerated. That is probably harmless, but it is not a pure rename, so I leave them for a separate change where they can be judged on their own. The comment about deferred evaluation stays true after the rename, so I keep it.

Scope is the thing to get right. In the fish method, the second loop can reuse pair and key because the first loop's variables go out of scope when that loop ends, so C# allows the same names in a sibling foreach. The inner loop variable str in the long-text routine stays as it is. The check-result method also has an outer str, but the two live in separate methods. In each method I need to catch every use of a renamed local, including failedTerms.Count in the ellipsis check. A missed one would fail to compile. Nothing would silently change.

All the renamed identifiers are method locals. None are fields, parameters or public members, so no other file should need to change, and the public signature of GetFishDetailsForBaitsOrLures stays as it is. A quick search for the old names in this file is enough to confirm nothing refers to them.

If tests exist or get added, they should fix the current behaviour rather than the names. With zero failed terms the short text is empty. With one it is that term's short text with no ellipsis. With two or more it is the lowest-Type term's text followed by "...". For baits, a species exactly at BestForFishSpecieMultiplier lands in the best-for group, a species exactly at UsedForFishSpecieMultiplier lands in the used-for group, monsters are left out, and a header appears only when its group is non-empty. Those cases should pass unchanged before and after.